Scaling a logo to a fixed height while keeping its shape gives slightly wrong sizes: a 300×300 image asked for a height of 100 comes out 99 wide. It should keep the exact proportion. Two data-access paths also leave the connection and command open when an error is caught.

When only one target dimension is given, the resize code first works out an integer percentage, such as (Alto * 100) / Img.Height, and then applies it to the other side. Integer division truncates twice. For 300×300 at height 100, the percentage becomes 33 and the width becomes 99. The fix is to compute the missing side in a single step, as (Img.Width * Alto) / Img.Height, and the mirror form for Alto. That leaves only one truncation, at the end. It stays in integer math because the Bitmap constructor takes ints anyway, and for normal image sizes the multiplication does not overflow. A test should build a 300×300 PNG, call RedimensionarImagen with 0 and 100 (probably width then height), and assert a 100×100 result.

Separately, the query and update methods catch exceptions, set Error and return, but nothing releases Con or Cmd on that path. I'll add a finally block to each that closes and disposes the connection and disposes the command, so they are released on every exit. Closing an already-closed connection is harmless. I still need to check whether the try paths close the connection themselves.